The minimap capture records its world-space size with the names swapped. The value called height holds the width, and the other way round. The comment defends this as what the controller expects. The stored size should be a plain width-by-height value with correctly named variables, so readers and consumers are not misled.

In MinimapGenerator the capture size comes from the orthographic camera. orthographicSize is half the view height, so size × aspect × 2 is the world width and size × 2 is the height. Today the code puts the width into camWorldHeight and the height into camWorldWidth, then builds minimapCaptureSize as (camWorldHeight, camWorldWidth). The numbers land as x = width and y = height, but the names say the opposite, and a comment explains this away as matching the controller. I'll give the variables their true names, build the vector in width-then-height order, and cut the comment down to the plain geometry fact.

The values in the vector stay the same: x is still size × aspect × 2 and y is still size × 2. So whatever reads minimapCaptureSize should behave as before, though I'd still look over the controller to check it treats x as width. A test could set a non-square aspect and check that x equals orthographicSize × aspect × 2 and y equals orthographicSize × 2.